The test helper that clicks a window's compute button and waits for its background worker misses message boxes that appear while the work is still running. A warning raised mid-computation is neither answered nor reported. Tests need to see every dialog shown until the worker finishes.

Right now `Compute` wraps only the `PerformClick` on button1 in `Answering` with `Ok`. After that it leaves the wrapper and polls `worker.IsBusy` with `Application.DoEvents` for up to two minutes, then pumps a few more times. Because `RunWorkerAsync` returns at once, the click finishes immediately. Any `MessageBox` the worker later shows through `Invoke` falls outside the answering scope. The upcoming threshold-CM window warns "Correlation folder not found" from inside `compute_set`, and `Answering` would probably never see that box or dismiss it. The test that expects that caption would then hang or fail.

So I move the click, the busy-wait loop and the final pumping loop together inside the `Answering` lambda, and return its result. The timeout and pump counts stay as they are. A test should pin down that a warning raised during the background run is both dismissed and present in the returned list.